The menu tests and the scene setup refer to the armor upgrade as a bare cast of 0 to Constant.Upgrades, and some game code compares the selected heli against 0. The intent is hard to read and breaks silently if the enum order changes. These places should use the named enum members instead.

In MenuTests, the armor purchase test reads the bought count through PreferenceManager.GetUpgradeBought, passing (Constant.Upgrades)0 as the upgrade. The scene builder does the same when it wires up the "Armor" and "PlaneArmor" upgrade items. HUDHandler.AreBombsEnabled compares Constant.CachedSelectedHeli with a literal 0, and its doc comment says the same thing. The value 0 works only because Armor is currently the first member of Constant.Upgrades and LITTLEBIRD the first of StoreUIManager.StoreHeliType. Reordering either enum would shift these meanings without any compile error.

I use Constant.Upgrades.Armor and StoreUIManager.StoreHeliType.LITTLEBIRD directly, and I update the HUDHandler comment to match. The values stay the same, so behavior doesn't change. The test still taps "ArmorBuy" twice, expects coins at 0 and exactly one armor purchase, and expects the in-app screen to show. Other places that cast integers to these enums probably deserve a look too.